Several test classes in the Fertil test project each define their own private helper to get the simulated Fertil controller out of the main window's services. The copies drift: some take a Window and cast it, others take a JanelaPrincipal. I want one shared way to do this, so each test class stops repeating it and the copies stay consistent.

ConfiguracoesTests, HidraulicoTests, EletricoTests and EletricoTaxaFixaTests each declare a private static Controlador helper that resolves ControladorFertilSimulado from JanelaPrincipal.Servicos with GetRequiredService. Two versions take a Window and cast it to Fertil.Host.JanelaPrincipal. The other two take a JanelaPrincipal directly. The static Hospedagem class already holds shared test plumbing, including the Achar extension, so it is the natural home for the helper.

I'll add a public static Controlador(Window janela) to Hospedagem that casts to JanelaPrincipal. Taking Window covers both current call styles, because a JanelaPrincipal is also a Window. Each test file then drops its private copy and gains `using static Fertil.Tests.Hospedagem`, so existing Controlador(janela) calls keep working without edits. Hospedagem probably needs the DI and Window usings for this; I'll check it compiles. The existing tests are the check: they should build and pass unchanged, now going through the shared helper.